The day list container in BiZuoCell never resizes. When the list data is empty, or after the rows are filled, only the inner rect takes the new height. The parent container keeps its old size, which leaves empty gaps or clipped content in the scroll layout.

Right now mDayImageRect1 is sized to zero when listData is null, or to (listData.Count+2) * 123 after the rows are built. A second call is meant to size its parent as well, but it uses GetComponentInParent<RectTransform>(). Unity's GetComponentInParent starts its search on the object itself, and mDayImageRect1 already has a RectTransform. So the call returns mDayImageRect1 and just resizes it a second time. The parent never changes.

I'll take the direct parent transform and cast it to RectTransform. In a UI hierarchy a RectTransform's parent is normally a RectTransform too, so the cast should hold. If the element were ever moved under a plain Transform, the cast would throw, and that would expose the problem at once. Walking up from transform.parent with GetComponentInParent is the other choice, but it could land on an ancestor further up than intended. Both places need the same fix: the null-data early return and the end of the fill. A check should confirm that the parent's height matches the child's height in both cases, zero and the computed value.